The unit/job screen has several faults. If loading either list fails, the list can stop redrawing and look frozen until the form is reopened. Jobs that are in progress show no status text. The "send commands to this unit?" prompt does the opposite of what the user answers: it sends on No and skips on Yes. Sending to a TLOG unit when no GSM listener is running crashes out of the send instead of reporting a failed SMS. All four should behave as a user expects, because these screens drive commands sent to real field devices.

Both list-filling routines call BeginUpdate on their list view only after the query has run, and call EndUpdate near the end of the try block. Any exception in between skips EndUpdate. That covers a bad column read or a lost connection. The catch only logs, so listView1 or listView2 stays in update mode with redraws suspended. To the user the control looks frozen or blank. The fix is to pair the calls properly. I call BeginUpdate as the first statement inside the try and EndUpdate in a new finally block, so every path ends the update, including the early failure path. I keep the call inside the try rather than before it so the structure stays uniform for both lists. BeginUpdate is a trivial call, so the chance of it throwing and leaving an unmatched EndUpdate is negligible.

One side effect is that the settings that follow the loop now run while updates are still suspended. These are CheckBoxes on listView2, and FullRowSelect and the checkbox setting on listView1. That is harmless, and it probably saves a repaint.

In listView1's status switch, the Server_Job.STATO.STEP case breaks without adding a subitem, while the neighbouring cases add text such as Resources.CONCLUSO. An in-progress job therefore gets an empty status cell. Any subitems added later for that row probably land one column to the left. I add Resources.IN_CORSO for STEP so the row has its status and keeps the same shape as the other rows. I still need to confirm that the IN_CORSO resource exists in every localized resource file.

The confirmation in the send loop is a real logic error. The condition is `bDialog || MessageBox.Show(...) == DialogResult.No`, so when no dialog was already shown, the commands are sent only if the user clicks No. Clicking Yes skips the unit. Comparing against DialogResult.Yes makes the prompt mean what it says. The short-circuit on bDialog is unchanged, so callers that have already confirmed are still not asked again.

For TLOG units the code calls Configurator.cTlogListener.SendSMS directly. If the listener was never started, that throws a NullReferenceException. The exception then probably escapes to whatever catch surrounds the loop, which may skip the remaining units. I fold a null check into the assignment, so esegui becomes false when there is no listener. That reuses the existing `if (!esegui)` branch, which already shows the Errore_invio_sms_per message for that RTU. It matches how a failed send is reported today. An empty NUMERO_TELEFONO still bypasses the send entirely, as it does now.

Tests should check the following. After a forced query failure, both list views accept updates again and the error is only logged. A job in STEP state shows the in-progress text in the status column, with the following columns aligned. Answering No to the prompt sends nothing, and answering Yes proceeds to send. When bDialog is true, the prompt never appears. With cTlogListener null, a TLOG unit that has a phone number produces the SMS error message instead of an exception.